When a mob runs a parallel or extra ability, the animation-based check looks at the mob's current ability, not the one being activated. The wrong ability can get a timer and deactivation listener, or have them skipped. Each ability should be judged on its own.

Inside the activation coroutine in MobAbilitiesScript, the check for whether an ability is animation-based fetches the AnimationBasedAbils component from currentAbility.abilInst. The rest of the routine works on abil, for example abil.deactivationListener. The existing comment already notes that the two can differ for parallel or extra abilities. In that case an animation-based current ability makes a non-animation extra ability yield break early, so it never gets its timer or deactivation listener. The reverse case lets an animation-based extra ability get a listener it should not have.

The fix is to read the component from abil.abilInst and reword the comment to match. I'm not keeping currentAbility as a fallback, because the decision belongs to the ability being run. The null check on the interface stays as it is. A test should activate a parallel ability whose animation-based flag differs from the current ability's and confirm the early exit follows the parallel ability.